When a round ends and it isn't the final one, the table deals the next round immediately, while the wheel is still deciding who starts. The finished round's leftover card vanishes under a fresh deal before anyone has spun. The table should keep showing the end of the round, with only the ghost card left, until the wheel has picked a starter. Then the new round should be dealt, and play should begin only after the pairs have dropped. A round that is decided by the deal alone, such as a player dealt nothing but pairs, must still finish correctly.

Right now the round-over handler prints the lives line, and if `status.isFinal` is false it sends `newRound` to the GM, calls `Deal()` and activates the wheel. When the wheel is clicked, the start path sets `m_Playing`, closes the choice UI, hides the wheel, calls `ui.MoveUP()` and goes straight to `NextTurn()`. So the deal comes before the wheel, which is the wrong order. It only seems to work because the pairs have long since dropped by the time the spin ends.

I'll take `newRound` and `Deal()` out of round-over, so that path only shows the wheel. In the start path, when the wheel is active, I'll hide it, send `newRound`, deal, and set `m_NextTurn = 1` instead of calling `NextTurn()` directly, because the fresh deal needs time for pairs to drop. I'm assuming `m_NextTurn` is picked up later in the update loop. I still need to confirm that it fires once the drop has settled. Gating on `wheel.activeSelf` leaves other ways into that branch calling `NextTurn()` as before. Keeping the early deal and only hiding the cards would be a worse fix, because hand state would still jump ahead of the wheel.

For tests, after the first round-over the three players' `Cards` should add up to exactly one, the ghost. The AI-with-no-lives test should check AI_1's empty hand and the odd parity only after the wheel has closed. I'll poll for the wheel closing in a bounded loop rather than waiting a fixed time. With seed 180 the player is dealt only pairs, so after a short wait the player has no cards, and the round ends with AI_2 dropping to 2 lives.